Every trader callback finds its managed adapter by shifting the native SPI pointer 4 bytes and casting it to a pointer type with the single-letter name `j`. That name says nothing about what sits at that address, so readers of the callback files cannot tell what the lookup works on. It also invites copy-paste mistakes across the many handlers. I'd like that pointer to have a clear, descriptive type that is used the same way by every trader callback. Subscribers should see no change: the same events are raised with the same arguments.

Each handler in this file follows the same pattern. It computes `(IntPtr)t + 4`, casts the result to `j*` and calls `GetTraderAdapter`. It does that once to check whether the relevant `_delegate` field is non-null, and once more at the end to call the matching `raise_` method. Between those two calls it copies the native record into a managed `CtpNet…Field`, leaving the copy null when the native pointer is null. The event is raised either way, and `ToRspInfoField(pRspInfo)`, `nRequestID` and `bIsLast` are passed through unchanged. None of that logic is the problem.

The problem is the cast target. `j` is an unclear name for something the comments already describe as the place where the managed owner is found. Across the files, the same idea is spelled several ways. Some handlers add to `IntPtr`, some to `nint`, some to `byte*`. Some go through `Native.CTraderSpi*` before casting again to `j*`, which suggests the shifted pointer is itself an SPI object, and that is misleading. I want one named type, `TraderAdapterRoot*`, that says what lives at `t + 4`. `GetTraderAdapter` should take that type, so every call site states the same thing.

The code offers a bigger alternative: move the `+ 4` into `GetTraderAdapter` and pass `t` directly. That would remove the offset from dozens of call sites. It would also change what the helper's parameter means and touch every handler's arithmetic at once, and the comments warn repeatedly that the offset must match across handlers. I'd rather keep the arithmetic exactly as it is, `(IntPtr)t + 4` in this file, and change only the type it is cast to. That way the change is purely about naming, and layout behaviour cannot shift by accident. For the same reason I'm keeping this file's two-call form rather than introducing a local the way some handlers in other files do. The check and the raise each recompute the same address, so they still resolve the same adapter.

The edge cases stay put, but I need to keep them intact. When no handler is attached, the native record is never read. A null native record still raises the event with a null argument. The check and the raise must use an identical offset. Because I'm only swapping the cast target, each method's body between the two calls stays as it is.

Outside this file, `GetTraderAdapter`'s parameter type has to become `TraderAdapterRoot*`, and the new type has to be defined. Every other trader callback file has to switch as well, including the ones with `nint` and `byte*` arithmetic and the ones that went through `Native.CTraderSpi*`. Otherwise any `j*` call left behind either stops compiling or keeps the old opaque spelling alive. I'll search for remaining `(j*)` casts afterwards, and check whether `j` has uses beyond this lookup before deciding whether it can go.

For tests, I want to pin down behaviour that must not move. A callback with no subscriber raises nothing. With a subscriber attached, it receives a populated managed record and the passed-through request id and `bIsLast`. With a null native record, the subscriber receives null while the response info and request id still arrive. Running that through one of the `OnRsp…` handlers here, such as `OnRspExecOrderInsert` or `OnRspQuoteAction`, shows that the check and the raise reach the same adapter after the type change.